In the article picker, under Mono, opening or refreshing the list and accepting without clicking can return the wrong article or none at all. The first row's selection is taken before its values exist. Picking the current row must return that article, as it does on .NET.

Today Grid_CellEnter forwards every cell entry to Grid_CellContentClick so keyboard moves also update the returned selection. Under Mono, the grid enters the first cell while Rows.Add is still adding the row, before its values are set. So the click handler reads empty cells and records a blank or stale selection. Nothing re-reads that row afterwards, and the user's current row never gets taken. I'll make CellEnter bail out when the row's first cell value is Nothing. Once the load finishes and the reader is closed, and the grid has a current cell, I'll call Grid_CellContentClick myself, passing Nothing for the event args. That call needs a look: the handler must cope with missing args and fall back to Grid.CurrentCell.

Guarding alone would leave nothing selected after a refresh. Re-taking the row at the end of loading covers both runtimes and stays harmless on .NET. An empty result leaves CurrentCell Nothing, so nothing is taken. frmSelServicioTaller has the same pattern and gets the same fix. A test should load the picker via cmdRefrescar, set CurrentCell on row 0, accept, and assert the article and its name reach the calling screen.